When a self-employed income record loads and its last-year "no required adjustment to profit" value cannot be read, the form clears the wrong checkbox: the current-year "loss subsequent year one" box. So the last-year box keeps whatever state it had before, which may belong to the previously viewed record, and the unrelated current-year box may lose a valid tick. This happens the same way for all eight self-employed income slots. When that value is unreadable, the last-year adjustment checkbox should come out unchecked and every other control should be left alone.

The loading code for each of the eight self-employed income objects (objSelfEmployedIncome1 through objSelfEmployedIncome8) fills a long series of last-year controls. Just before the carbon tax deduction and other add-backs text boxes are filled, there is a try/catch. Its catch sets chk_losssubsequentyrone_cy.Checked to false. Given where it sits and the last-year controls around it, the try block probably sets chk_norequiredajusttoprofit_ly from a stored value, and the catch is meant as its fallback. I still need to confirm that the try targets that control in each of the eight blocks before I touch them.

The cause is almost certainly a copy-paste slip that was then repeated across all eight blocks. The fallback names a current-year control from a different field group. When the stored value is missing or malformed, two things go wrong. First, chk_norequiredajusttoprofit_ly is never reset, so it keeps its previous state; if a user moves from one income slot to another, that can be the value from the earlier record. Second, chk_losssubsequentyrone_cy gets cleared as a side effect. Whether that second effect is visible depends on whether the current-year loss checkbox is filled again later in the same load, after this catch. I should check that ordering, because if nothing refills it, a valid saved tick is silently lost on screen and could be saved back that way.

The fix is to point each catch at chk_norequiredajusttoprofit_ly, so a failed read leaves the control it belongs to in a known unchecked state. The eight blocks are near-identical, and it is tempting to fold them into one helper that takes the income object. That would remove the duplication that let this error spread. But it is a much larger change to a form that relies on exact control names, so I am keeping this to the one-identifier correction in each place and leaving any refactor for separate work.

Because each block is independent, I have to make the same correction in all eight and not miss one. After editing I will search the file for other catch blocks that reset a control from a different group than their try block. The same pattern may exist elsewhere, for example on the current-year side for the matching _cy adjustment checkbox. I will fix only what is plainly this mismatch.

Edge cases are limited to the failure path. If the try succeeds, nothing changes. If it throws, the last-year adjustment checkbox now ends unchecked no matter what was on screen before, and chk_losssubsequentyrone_cy keeps whatever this load or a previous one set. The swallow-everything catch stays as it is. Narrowing it is out of scope, and the rest of the file seems to use the same style.

A test should load a slot whose "no required adjustment" value is invalid or empty, right after displaying a slot where that box was checked. It should assert that chk_norequiredajusttoprofit_ly ends unchecked and that chk_losssubsequentyrone_cy keeps the state from the loaded data. The test should run for each of the eight slots, since every one had its own copy of the fault. A load with a valid value should show no change in behaviour.